The generated implementation classes reach the framework entry point through a bare `Main.GameInfo` in their `TypeInfos` overrides. That name can bind to the wrong type depending on what else is in scope, which breaks or confuses the build. Every class should unambiguously resolve to the framework's own `Main`.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, 13759u in this file. The bare `Main` resolves through the enclosing namespaces and using directives. If the SkyrimSE assembly or one of its namespaces also gets a type or member called `Main`, or one is brought in, that lookup becomes ambiguous or picks the wrong symbol. The fix is to write `NetScriptFramework.Main` out in full, so the result no longer depends on scope. I prefer that to a using alias, because an alias would have to go into every one of these many files anyway and would still be open to shadowing. `global::` would also work, but the fully qualified name matches the project's namespace style.

The same one-line edit has to go into every implementation class, whatever its indentation or id format (decimal, `u` suffix, hex). The ids themselves stay exactly as they are. The check I care about is that the project compiles cleanly and that `TypeInfos` still returns the same lists. Any remaining bare `Main.` uses in the Implementations namespace still need a look.